Group buttons whose group name itself contains "Group" come back with the wrong name. The group panel also considers inactive, hidden buttons while refreshing, so they can wrongly resolve to groups or get cleaned up. Button-to-group mapping should be exact, and only visible buttons should be considered.

Buttons are named by prefixing "Group" to the group name in AddButton. GetGroupName reverses this with Replace("Group", ""), which removes every occurrence, not just the prefix. A group called "SubGroupA" ends up as "SubA", so GetGroup finds the wrong group or none, and the refresh loop then treats the button as stale. I'll strip only a leading "Group" using an ordinal StartsWith followed by Substring, and return the name unchanged when the prefix is missing. I prefer that to Replace or a culture-sensitive check because it exactly mirrors how names are built.

In the refresh loop that iterates over the child transforms, I'll skip children whose gameObject is not activeSelf, so hidden buttons are neither looked up nor collected. Tests should cover "GroupSubGroupA" giving "SubGroupA", a name without the prefix passing through as is, and an inactive child not being processed.